The test for signed conversion in BitHandler has grown more assertions than it needs. Trim it to a smaller, focused set of cases so it stays easy to read, while still checking sign extension, both endiannesses, and that conversion without the signed flag is rejected.

The test currently checks several things. A 12-bit all-ones value reads as -1 through ConvertValueS in both big and little endian. A 12-bit 0x7FF reads as positive. ConvertUnsignedToSigned maps 0xFF, 0x80 and 0x7F at 8 bits to -1, -128 and 127. Calling ConvertValueS with only BE and no signed flag throws NotSupportedException. I am dropping the 12-bit 0x7FF case and the 0x80 to -128 case. What remains still covers a negative result under both byte orders, a negative and a positive 8-bit result, and the exception path. No production code changes.

The dropped cases are real boundary values. One is the largest positive 12-bit value and the other is the most negative 8-bit value, so removing them loses that edge coverage in this test. I need to check whether other tests already pin these boundaries. If they don't, they probably belong in a separate, clearly named test rather than being lost. The assertions that stay are unchanged.